The PM Pro task pane and the explorer's folder-switch handling never get set up: nothing creates the pane, so the login form and the tests find no pane at index zero of the add-in's task panes. The pane must exist, start hidden, and react when its visibility changes or the user switches folders.

InspectorWrapper already has a taskPane field and the handlers CurrentExplorer_FolderSwitch and, probably, TaskPane_VisibleChanged, but it has no constructor that builds the pane or wires those handlers. frmLogin casts Globals.ThisAddIn.CustomTaskPanes[0].Control to OutlookTaskPane. The test host reads CustomTaskPanes[0] and records whether it is visible at start. Both depend on the pane being created and registered first. ThisAddIn.Initialize creates the CustomTaskPanes collection. Whatever constructs InspectorWrapper, which I still need to check, has to run after that point.

I'll add a parameterless constructor. It adds an OutlookTaskPane titled "PM Pro" to the collection, sets Visible to false, and subscribes VisibleChanged. It also hooks FolderSwitch on ActiveExplorer(). Putting this in the constructor, and not in a lazy accessor, means the pane is present as soon as the wrapper exists. Setting Visible before subscribing means the initial hide does not fire our handler. One edge case: ActiveExplorer() can return null if no explorer is open, and the subscription would then throw. Tests should pin down that the pane exists at index zero and is hidden at start. They should also check that a folder switch reaches CurrentExplorer_FolderSwitch.